Cutting paths sometimes get a negative arc radius from the corner-angle calculation, so corners come out wrong. Also, when a sub-path ends on an inner-cut point, the inner-cut position counter does not move past it, so later inner cuts use the wrong entry. Both should behave correctly.

The radius code takes halfang as 180 minus the absolute total angle and uses the sine of that angle, in radians, to work out the radius. When the absolute angle is above 180, halfang is negative. The sine is then negative, and so is the radius that comes from it. The NaN and infinity fallback does not catch this. Taking the absolute value of the sine keeps the magnitude and drops the sign, and that is the smallest fix. Clamping halfang would change the geometry for those angles, so I won't do that. A zero sine still needs the existing small-value and fallback handling, which I should re-check.

Once every sub-path is done, NoteCuted marks its last point as cut. If that last point's Pointtype is ICutpos, ICutIndex1 has to move forward, probably in the same way the segment loop moves it for inner-cut points it handles. I guard against an empty PosList before I index it. A test should cover an angle over 180 giving a positive radius, and a sub-path that ends on an ICutpos pushing ICutIndex1 forward by exactly one.